When the officer whose job is taping gets pulled away, he doesn't return to his taping position afterwards. This happens in two cases: he was tending a rescued person who then leaves or goes down, or he was making an arrest that gets called off. In both cases he simply goes back to his generic first step. He should instead walk back to the spot where he steps back from the tape line and carry on from there, so the scene keeps looking coherent.

Right now `Tend` handles a lost or downed rescued person the same way for every officer. It clears `h.with`, zeroes `crouch`, sets `step = 1`, and drops a carried blanket. The arrest cancel path does the same for `_cop`: it clears `arresting` and `marks` and sets `step = 1`. For a `Role.Tape` officer, step 1 probably restarts his routine from the top rather than putting him back where his taping left off. That is why he wanders instead of resuming his post.

In both places I'll keep the shared reset and then, only when the role is `Role.Tape`, send him with `GoTo` to the step-back point and set `step = 7`. The point is `Pg(_xTapeW - 0.75f, Mathf.Max(_zEdge * 0.5f, -3.2f))`, facing `YawOf(-_ax)`. I'm assuming step 7 is the state that expects him to be walking to that spot, which still needs a check against the step machine. In `Tend` the blanket drop runs after this, so he still sheds a blanket. In the arrest path I add a null guard on `_cop`.

A test should cancel an arrest made by the tape officer and should also remove a tended person from under him. In both cases it should assert he ends at step 7 and heads to that position, while other roles still land on step 1.